The page-call action is spelled in upper case throughout: the TPageCallAction members are ADD and EDIT, and the _action=ADD query values follow that spelling. We want one consistent Pascal-case spelling, Add and Edit, in code, in the URLs the pages produce, and in the tests that pin those URLs, without changing how the cards open.

Today the list pages open their cards through OpenInfo(TPageCallAction.ADD, ...) and OpenInfo(TPageCallAction.EDIT, ...). The URL that opens the card then probably carries _action=ADD, and the tests request cards with that same spelling. Renaming the members to Add and Edit fixes the style at its source. I still need to check how the action string is built from the enum and how the card page parses it back. If that parsing is case-sensitive, every literal URL in the tests has to change too. So I'm updating those URLs to _action=Add and not leaving the old upper-case ones in place. Other action names, like _action=Refresh, already follow this style.

In the test that follows the window.open URL from the list toolbar, the assertion checks the card URL with OrdinalIgnoreCase. Even so, I'm changing its expected text to _action=Add so it matches the new spelling. The checks that matter still need to hold: the card opens without "记录不存在" and shows its title. Every other caller of the old ADD and EDIT members needs a look too.